The mission pool ring view uses vague local and field names that make it hard to read. The field holding the mission pool menu is called `_menuItem`, which suggests a single menu entry, yet it holds the whole menu whose title, play button, unlock button and locked info get updated. `ObjectAtIndex` keeps its cached or new object in a variable named `m`. The selection handler calls the selected pool item `s`. These names should say what the values are, with no change at all in behaviour. Several other scroll and ring views are getting the same cleanup, so naming should end up consistent across them.

Today `MissionPoolRingView` finds the scene's `MissionPoolMenu` once at setup with `FindObjectOfType` and keeps it in `_menuItem`. Whenever a pool is selected, that reference is used to set the menu title from the pool's localized `nameKey`. `RefreshButtons` also uses it to show Play or the unlock button, and to fill in the unlock price label. `ObjectAtIndex` tries `_itemCache[index]` and, on `KeyNotFoundException`, falls back to null. If allowed, it then creates the item with `CreateMissionItem` and caches it, all through a local named `m`. The selection path reads the `MissionPoolItem` component into `s`, highlights it and takes its `pool`.

Nothing is broken. The problem is only readability. `_menuItem` is the worst name, because this class also deals with pool items, so "item" points the reader at the wrong thing. `m` and `s` are single letters that say nothing about their types. The same habits show up in the sibling views `MissionRingView` and `PortraitScrollView`, and in `ScrollViewBehavior` and `ArenaScrollView`. I want one convention across all of them. A `GameObject` pulled from the cache is `go`. A component pulled off it is named after its role, so here `poolItem`, and `missionItem` or `carItem` in the siblings. The menu reference becomes `_poolMenu`.

I could make a larger refactor while I'm here. For example, `ObjectAtIndex` could use `TryGetValue` instead of catching `KeyNotFoundException`, or the two `RefreshButtons` branches could share their common lines. I'm deliberately not doing either, because this is meant to be a pure rename that is trivially reviewable. Changing control flow would mix behaviour risk into what should be a no-op. That would also spoil the parallel change in the sibling views, where the same try/catch shape stays. `CurrentPool` is a public property, so I leave it alone. `_poolMenu` is private, and its only uses are in this class, so renaming it cannot break callers. If the field is ever referenced by name through reflection or serialization, that would matter. It has no serialize attribute and is assigned in code, so the rename should be harmless, but I will search the project for `_menuItem` to be sure.

Edge cases are just about the rename being complete. Every use of `_menuItem` must move over: the assignment at setup, the title text in the selection handler, and all nine accesses across both branches of `RefreshButtons`. A missed one would fail to compile rather than misbehave, which makes it easy to catch. Inside `ObjectAtIndex`, the local must be renamed in the declaration, all three assignments, the null check, the cache write and the return. This way the null-then-create logic reads exactly as before.

No new test is needed for a rename, but existing behaviour is what I'd check. Selecting an open pool, or any pool while `ALL_POOLS_OPEN` is set, should still show an active, interactable Play button and hide the unlock button and locked info. A locked pool should show the unlock button with its `unlockPrice` text and hide Play. Fetching an index that isn't cached should create and cache the item only when `loadIfNotInCache` is true, and return null otherwise.